The aggregate-function keyword node hands its narrower AggregateFuncKeywords choice to the shared keyword base as is. Most other Ora keyword nodes, such as OraIsAsKeyword, pass a Keyword value. I want this node to do the same, with every aggregate-function choice keeping its correct keyword and text.

OraAggregateFuncKeyword has two internal constructors. One takes EmitMetadata, the other takes text plus AtomMetadata, and both pass the AggregateFuncKeywords kind straight into the base. OraIsAsKeyword already converts its IsAs kind to Keyword before calling the base. The sibling keyword nodes (AllCurrent, AbsentNull, AdvancedOrBasic, the access-driver ones, ErrorNullDefault) are moving to that same pattern. The base is probably converging on a single Keyword-typed constructor, so this node should pass a Keyword too.

I'll add an explicit (Keyword) cast in both constructors. I won't add a base overload for each subset enum, because that is the per-enum path the other nodes are moving away from. The cast is unchecked, so as the IsAs comment notes, each AggregateFuncKeywords value must equal the Keyword value of the same keyword, and I still need to check that. A test should build every AggregateFuncKeywords value through both the emit path and the text path, and confirm the node reports the matching Keyword and text.